The battle-setting screen is split across several partial files, and they disagree on what the setting-type enum is called: one part says BattleSettingType, others say ESettingType or the unclear name jl. Some files also pull in namespaces nothing uses, and slot code has no direct way to learn a slot's position in its team. The class should build with one consistent enum name, the normal, explore, rank and fight modes should behave as before, and each slot should report its zero-based index.

In this part, OpenBattleSetting, OpenExploreBattleSetting, OpenRankBattleSetting and OpenFightBattleSetting set mSettingType from BattleSettingType, and the confirm path compares it with BattleSettingType.EXPLORE_TEAM to choose SendExploreTeamServer. The other partial files use different names for the same enum. Since they all compile into one class, the build fails until every file agrees. I am settling on SettingType, written UI_BattleSetting.SettingType from outside, and changing each reference rather than adding aliases. Aliases would keep the confusion alive. The other parts still need the same change, along with removing their stray using directives. Two spots there compared against DEFENCE_TEAM, and they probably have to become NORMAL_TEAM. I also need to check that the enum's declaration matches. Enum values are unchanged, so each Open* method should still select the same mode.

For the slot index, the member object's name ends in a one-based slot number after its last underscore. A read-only property on the slot class that splits MemberObj.name on '_', parses the last part and subtracts one avoids keeping a separate counter that could drift. Split always returns at least one element, so a name without an underscore does not throw. Its whole text is parsed instead. If parsing fails, the slot stays 0 and the index comes back as -1, which callers must treat as "unknown". A test should check that a name ending in "_1" gives 0, that "_5" gives 4, and that a non-numeric suffix gives -1.